The laning phase microgame results screen shows no spider chart data, because the spider statistics are never handed on with the results. The last-hit entry is also meaningless: it reads 0 unless every hit was correct. The chart should appear with a real last-hit percentage.

Right now the method builds resultSpiderStatisticDatas, then returns a StatisticsLists with null in the spider slot. Whatever consumes it probably gets nothing to draw for the spider chart. The last-hit entry has its own bug. lastHitPercent is a ratio between 0 and 1, or 1.0 when there are no last hits at all. Casting it straight to int truncates it to 0 for anything short of a perfect ratio. A perfect ratio gives 1, not 100.

I'll scale the ratio by 100 before the int cast, so percentage holds a whole-number percent. I'll then pass the spider list into StatisticsLists in place of null. The zero-last-hits case still reads as 100%, matching the existing 1.0 default. Truncation, rather than rounding, is kept. I should check that the results view really accepts a non-null spider list here, and that other result types fill percentage on the same 0–100 scale. A test should assert that the spider list is non-null, and that 3 of 4 correct last hits gives 75.